The random-movement AI passes request names from Math.RequestName when it draws a random direction or turn timing. These names should come from the same place as the deterministic random helper, so one location lists the identifiers that name random-draw call sites. That keeps the replay debugging log, which tags every draw with its request number, tied to one list. It also keeps movement behaviour and its seeded randomness the same. Without this, the movement AI stays tied to an older naming location.

This movement AI draws a random direction with Deterministic.RandomInt(4, …) and then maps the value to one of its direction constants. PickNextTurnTime and the invalid-destination handler use Deterministic.RandomFloat to pick NextTurnTime and NextTurnDelay. Those bounds come from Data.RandomTurnIntervalMin/Max, a scaled version of them, and Data.TurnDelayMin/Max. Every call tags its draw with a constant from Math.RequestName. The Deterministic class now has a nested Key class holding MOVE_RANDOM_DIRECTION and MOVE_RANDOM_TURN, so the tags belong next to the API that consumes them.

The change is only a swap of the namespace for the constants. Each call passes Deterministic.Key.MOVE_RANDOM_DIRECTION or Deterministic.Key.MOVE_RANDOM_TURN in place of the Math.RequestName equivalent. The request argument is only used by LogDraw when ConfigOptions.LogRandomDebug is on. It does not feed the generator, so the sequence of values from generator slot 0 does not change. The only visible effect is the number printed in the log. If the old Math.RequestName values differed from 4003/4004, logs from older runs will carry different tags, and comparisons across that boundary need care. The two-argument RandomInt(count, request) still maps to RandomInt(0, count - 1), giving indices 0–3 as before.

Other callers of Math.RequestName probably need the same swap, for example pathfinding cover and script-args duration, which have matching Key entries. After that, Math.RequestName can likely go, but I still need to check for remaining references. A test should seed Deterministic and confirm the direction and turn-time sequences are unchanged for a fixed seed. With logging on, it should check that draws are tagged 4003 and 4004.